The web browser view model and the view models that create browsers refer to download-location values by names that do not match one consistent set. The code does not line up with the enum, and it probably fails to build. Every reference should use one agreed set of names, with no change in behaviour.

Today the download-path switch on DownloadFileLocation branches on UserTransfer and CustomDirectory. The first resolves the user downloads directory from _EnvironmentService and handles the case where that directory is null. The second throws NotSupportedException so that LazyInitialize fails before IsInitialized is set. The callers are just as inconsistent. Some pass UserPublicDownloads. Others pass Local, TmpLocation, Temporary or LocalUser, which all appear to mean the same suite-temporary location. These probably no longer match the enum's members. I will rename the references to Download, Custom and SuiteTemp rather than add alias members to the enum. Aliases would keep several spellings for one meaning alive.

Only the case labels change. The null-directory handling stays as it is, and so do the NotSupportedException message and the default branch. Every caller that builds a browser needs the same renaming. The neighbouring renames of other enums, such as NetworkState, LoginResultType and ConnectionCheckResult, also need checking. A test should pin down three things: Download still resolves to the user downloads directory, Custom still throws before IsInitialized is set, and SuiteTemp takes the same path as the old temporary values did.